The database service tests start the real service process, and to point it at the test bus they overwrite the shared Youvi services configuration file by hand and restore it afterwards. That write-and-restore logic lives inline in this test and does its own bookkeeping, apart from whatever the bus fixture already provides. I want the launch to go through the fixture's existing way of exposing the test bus ports to a child process. Configuration handling then stays in one place and behaves the same across tests that spawn services.

Today the helper that launches GALNOTO.Database.Service.dll reads YouviServicesConfigurationManager.YouviServicesConfigurationFilePath and keeps any original contents. It creates the directory, writes _bus.Configuration there, and then starts the process with the YOUVI_DB_* environment variables. It waits until stdout reports "DatabaseServiceWorker subscribed". In a finally block it either writes the original text back or deletes the file. Only then does it return the process. The code works, but it duplicates a concern that belongs to the bus fixture. The fixture probably already has WithBusPorts, which runs a callback while the bus configuration is in place and returns the callback's result. I still need to check its implementation to be sure it handles the missing-file and existing-file cases the way this finally block does.

So I wrap the whole launch in _bus.WithBusPorts and return the process from the lambda. The process creation, output hookup and the subscription wait all move inside the callback. The restore then happens only after the worker reports it has subscribed, so the child has already read the configuration before the file goes back. I keep that ordering deliberately, and I don't restore the file right after Process.Start. Restoring that early would race the service's startup read. The dll path calculation stays outside the callback because it doesn't depend on the configuration.

Nothing else should need to change if WithBusPorts has the signature I expect. It should be generic over the callback's return type. The existing test that uses this helper is the check. It should still see the worker subscribe within Timeout, and the configuration file should end up as it was before the test, whether or not it existed beforehand.